The menu and in-game scene builders both need blank placeholder objects and empty value texts that the scripts look up by name. Each keeps its own helpers for this, and the menu version cannot create a text nested under intermediate parents. One shared version should serve both.

Today the menu builder has private static Blank and Values helpers. Blank creates one Scenes.Obj per name, and Values creates a Scenes.Text with empty content directly under the parent. The game scene builder also calls unqualified Blank and Values, and its Values calls pass paths such as "Progress/ProgressVALUE". It probably relies on its own copy of these helpers, which still needs a look. I want both helpers public on Scenes so every builder uses one definition, and both files then call Scenes.Blank and Scenes.Values. The menu's local copies go away.

Values splits each path on '/'. For each intermediate name it reuses an existing child found with Find, or creates a blank one, and it puts the empty text at the last name. Reusing children matters because several paths can share a parent, and a second lookup must not create a duplicate. A plain name has no intermediates, so the loop does nothing and the text goes straight under the parent as before. A test should check three things: two paths with a common first segment produce a single intermediate, a plain name yields a text directly under the parent, and the text at the end of the path is empty.